The save and load routines in MainGame are hard to follow because their locals have meaningless names. The reader is called `gao`, the tag it reads is `hm`, the writers are `rd`, `olo` and `tg`, and loaded chunks and blueprints are `mal`, `ss` and `rr`. Anyone checking the record format, its length prefixes or its tag dispatch has to decode these names first. Please rename them to descriptive names in the record writing and reading paths. Saved files must stay byte-for-byte the same, and every file that loads today must still load.

The file format is a stream of records. Each record has a ushort tag, usually followed by an Int32 length and then a payload. WriteRecord emits tag 2 and buffers the column's contents so it can write their length first. WriteRecordContents writes the tag 12 coordinate block, a tag 22 entry for each non-null chunk out of the 32, and a tag 14 entry for each observer. On the read side, several methods loop over tags with a switch. ReadRecords rebuilds columns from tags 12, 13, 22 and 14 and skips unknown tags by their length. All of this logic is sound. The names are the problem: `gao`, `hm`, `rd`, `olo`, `tg`, `td`, `ss`, `mal` and `rr` say nothing about their role. In WriteRecordContents, `rd` is a writer even though it reads like "reader", which is actively misleading.

I will use one vocabulary everywhere. Every BinaryReader becomes `reader`, and every ushort it reads at the top of a loop becomes `tag`. The outer writer parameters become `writer` and `column`. The nested writers are named for what they serialise: `recordWriter`, `chunkWriter` and `blueprintWriter`. A TileChunk local becomes `chunk` and a Blueprint local becomes `blueprint`. Using the same name for the reader in every method matters, because these loaders are near-copies of each other and should read as copies. I could extract a shared tag-dispatch helper instead, since the code clearly invites it. I am not doing that here. The loaders differ in subtle ways: some read a length before the payload and some do not, and the camera is read as doubles or singles depending on `version`. Merging them would change behaviour, and that needs its own review.

I am limiting this to renames, so nothing semantic moves. The tag values, the order of writes, the `(byte)j` chunk index, the `(Int32)` length casts and every Read call stay the same, and so does their order. I am leaving some names alone: `fs` as the stream parameter, `c` for the column in ReadRecords and the column-record case, the loop variable `r`, and counters such as `chr` and `mch`. They are either conventional or too local to be worth the churn. The existing comments still apply unchanged. That includes the warning in tag 14 that LoadParts reads from the raw `fs` and relies on the shared reader not having buffered ahead.

Two collisions need care. First, WriteRecordContents uses `td` in both the chunk loop and the observer loop. Those are separate scopes, so reusing a single new name in both places is legal. Second, the `Int32 length` locals declared inside the if/else branches of the name-scanning method already live in separate blocks. Renaming `gao` there does not introduce any shadowing. I also have to make sure the new name `reader` does not clash with an existing field or parameter in these methods. The compiler will catch that, but I should check before assuming it is free.

No other file should need changes. These are private methods and locals, and the StringTable lookup in the default branch is untouched. It is still worth a quick search for reflection or partial-class code that refers to these locals by name, though that is very unlikely.

The test should pin down that behaviour is identical. Saving a world with several columns and observers should produce output byte-identical to the output before the rename. A round-trip load of that file should rebuild the same chunk keys, chunk contents and observer counts. Loading an older file, including a version below 3 with no observer lists and one that stores the camera as singles, should also still succeed.